An advanced door whose properties give no separate async graphic (doorAsync is null) cannot be drawn today: computing the draw size fails instead of producing a door. Such a door should fall back to the def's main graphic size and draw normally as a single panel.

In the AdvancedDoorsDE drawing code, after the offset vector is rotated and scaled by the open fraction, the draw size is read straight from props.doorAsync.drawSize. When a def leaves doorAsync null, that dereference fails. The test setup already builds defs with doorAsync = null for the stretch-contract case, and that case expects Door/Main at half width, so it probably takes a different path that avoids this read. The plain single door with no async graphic does not. The sensible fallback is def.graphicData, the main door graphic, so I coalesce to it. I don't want to skip the scale computation or hardcode a size, because the fixedPerspective doubling should still apply.

For the test, I keep the existing single-door async assertion. Next to it I pin that a def with doorAsync = null draws its first panel as "Door/Main (10.25, 11, 5.5) 0 (1, 1, 1)", the same position and scale as the async case. The stretch assertions remain unchanged.